Saved weapon sort settings start at 0 for rows that were never saved. That makes 0 look like a choice the user made, so a screen cannot tell a real choice from no choice and cannot apply its own default order. A value never saved should read as "unset".

Right now `WeaponSort` is a bare `new int[WEAPON_SORT_ROW, 2]`, so every row, both the sort column and the filter column, begins at 0. Index 0 is also a valid sort choice. A screen that reads an untouched row therefore gets the first sort type instead of whatever default that screen prefers. The inventory list is one example: it probably wants its first tab and has to recognise that nothing is stored. I'll initialise both columns to -1 through a small static helper that walks the flat length and fills `[i / 2, i % 2]`. Each screen then maps -1 to its own default. A single shared default value wouldn't work, because the screens default differently.

Row-by-row loading in `ContLoad` probably still overwrites only the rows that were saved. I need to check that a reset through `SetDeleteAll` and `ContLoad` leaves untouched cells at -1 and doesn't zero them. Every reader of `WeaponSort` needs a look to make sure it treats -1 as "use default" and never indexes an array with it. The tests should check that a fresh load reads -1, and that a row where only the filter was saved keeps -1 in its sort column.